The widget classes in the Havok.Vdb layer are hard to read. PropLineGraphWidget, the bar graph widget and the widget-install path use placeholder names like flag, flag2, ptr, obj, result and e2. They also copy every method group into a local delegate before subscribing, unsubscribing or calling it. Anyone reviewing construction cleanup or watch handling has to decode what each variable means. I want these spots rewritten with descriptive names and direct handler usage so the intent is obvious at a glance. Behaviour must stay exactly the same: same disposal on failed construction, same subscription order, same native calls.

Right now the PropLineGraphWidget constructor sets a bool flag to false and then, inside a try, does several things. It builds an ObservableCollection of VdbObjectWatch and attaches OnCollectionChanged through a local NotifyCollectionChangedEventHandler. It registers the collection as the "Watches" option with OnPropertyChanged, passed through another local delegate. Then it sets flag to true. The finally block calls base.Dispose(true) if flag is still false. RemoveAllWatches does something similar: it caches OnWatchPropertyChanged in a local, unsubscribes it from each entry in m_watches, and then clears the native list. The "Watches" branch of the property-change handler casts the value, builds a local delegate and a Reset args object named e2, and invokes the delegate. None of this is wrong. The names just hide the purpose.

My plan is to rename flag to constructed throughout, since it records whether construction got far enough to skip cleanup. The collection becomes watches. In the sibling files, ptr becomes widget or memory, and result becomes widget. I'm also dropping the intermediate delegate locals where a method group works directly. Subscribing and unsubscribing a method group creates an equal delegate each time, and delegates compare by target and method, so `-= OnWatchPropertyChanged` still removes what `+= ` added. The Reset notification can simply call OnCollectionChanged with the cast collection and a new args object inline.

In the rejected-watches path I'm keeping the cached handler local deliberately. It is used twice: detach and reattach. One named value there reads more clearly than repeating the method group. I'm only renaming obj to watches. I also have to preserve ordering in the constructor. The comment says the collection handler must be attached before AddProperty, so later edits reach the native widget, and I'm not moving that. The failure path stays the same: if AddProperty throws, constructed stays false and base.Dispose(true) runs. The same holds in the bar graph constructor, where the null-widget default of true for "Process Timers Omitted" must not change. In the native allocation path, FreeNative(memory, 440uL) must still run only when construction throws.

Tests should pin down a few things. Adding a watch after construction reaches the native widget. RemoveAllWatches leaves no watch raising events into the widget. Setting "Watches" triggers one Reset handling. Rejected watches are removed without re-entering OnCollectionChanged. A constructor failure disposes the base exactly once.